The MIDI settings form has two bugs. When it reopens with a saved active MIDI device, the device dropdown doesn't show that device, so saving again loses or mismatches it. Also, when validation fails (no MIDI notes defined, or duplicate notes), the error message appears but the save carries on anyway and the form closes. Failed validation should block the save and keep the form open.

In frm_Settings' load path, a stored activeMidiDevice that findMidiDevice recognises sets chkbox_midi.Checked and restores the notes. It never selects that device in combo_MidiDevices, so a later Save probably writes back whatever the combo holds, not "Pads" and its deviceId. I'll assign combo_MidiDevices.SelectedItem = activeMidiDevice in the same branch. The save handler's two validation blocks, for no notes defined and for duplicate notes, each show MsgBox and set btn_Save.Enabled = False. They don't leave the handler, so it falls through to "Set useMidi to active" and the rest of the save. I could wrap the remaining save logic in a validity flag. An Exit Sub right after disabling the button is smaller and matches how each check already stands alone, so I'll do that. Leaving the button disabled after a failure needs a look elsewhere, because the tests press btn_Save again later.

The tests should pin three things. Reopening with a stored device shows "Pads" selected. Saving then writes activeMidiDevice "Pads" and deviceId 1. After each validation failure, useMidi is still absent from the registry and the form is not disposed. That means the second scenario reuses the same form and doesn't reopen it.